The test for NetworkFolderSynchronizer builds an ImprovedLocalFileWatcher by hand. It repeats the long constructor call, including the logger factory and DebugLoggingService wiring, which WorkerPartsTests already has in a private helper. We want one shared way for tests to build a watcher that can also take custom processing timings and a network synchronizer. Then the wiring stays in one place, and a constructor change breaks only one spot.

Today WorkerPartsTests.NewWatcher is private. It takes only a Sandbox and an EventDropRecoveryConfig, and it always passes a default EnhancedProcessingConfig and no network synchronizer. The network-folder test needs short verification, cooldown and quiet-period delays plus a NetworkFolderSynchronizer, so it copies the whole constructor call. It also pulls in Microsoft.Extensions.Options just to build the DebugLoggingService. I'll make the helper internal so other test classes can reach it. I'll add two optional parameters: a nullable processing config that falls back to a new default when null, and a nullable NetworkFolderSynchronizer passed straight through as the last constructor argument.

Optional parameters keep every existing NewWatcher call in WorkerPartsTests compiling with the same behaviour. That is simpler than adding an overload or a builder. The null-coalescing fallback matters because a config object can't be a default parameter value. After this, the network test calls WorkerPartsTests.NewWatcher with its timings and synchronizer and no longer needs the Options using. No new assertions are needed; the existing tests should pass unchanged.